Printing a food or laundry bill fails or prints wrongly when the configured bill header or footer, the guest name or the guest address contains an apostrophe (for example a header like "Sai's Kitchen" or a name like "D'Souza"). The text should print exactly as entered, apostrophe included. Each line should stay on its own line. Separately, each direct print to the printer leaves its report document open. Long-running front-office sessions that print many bills should release that document once the print finishes, rather than letting them accumulate.

Both bill print routines in this class build their Crystal formula fields by wrapping values in single quotes. For example, the buyersname field is set to "'" + GuestName + "' ". The header and footer are split on newlines and rebuilt with "'+ chr(010) +'" appended after each line, so the whole field becomes one single-quoted string concatenated with line breaks. Nothing in this escapes a single quote inside the value. One apostrophe in a header line, a footer line, the guest name or the joined address closes the Crystal string early. After that the formula is either invalid or means something else, and the print breaks.

The fix is to double the single quote, since that is how a literal apostrophe is written inside a single-quoted Crystal string. I am putting that in a small helper, EscapeFormulaQuote, and calling it at each place where free text enters a formula. The escaping has to happen per line, inside the header and footer loops, before the "'+ chr(010) +'" separator is appended. Escaping the finished Header or Footer string would also double the quotes that belong to the separator itself and break the concatenation. For the same reason I escape the joined address value, address, and not the two parts separately. That works the same way, since the joining space has no quotes. The billno, amount and date fields are left alone. The amount and date are formatted by the code with "0.00" and "dd/MM/yyyy", so their values carry no quotes.

Second issue: each routine starts with cryRpt = new ReportDocument(), and that object is probably thrown away when the format-specific report is assigned later. That allocation is wasted, so the declaration becomes uninitialised. The compiler will then insist that every path assigns cryRpt before use, so I need to check that each format branch really does load a document. After PrintToPrinter(1, true, 0, 0) nothing closes the document. I add Close and Dispose right after the print call, only in that branch. The other branch probably hands the document to a viewer, which still needs it open, so disposing it there would break preview.

The same two patterns appear in the second print routine in this file and in the report class elsewhere in the project, which uses its own helper, EscapeFormulaText. I keep the fixes parallel so every bill format behaves the same way. The formula text for the address comment stays true: two empty address lines still give " ", and escaping a space changes nothing.

Edge cases to think about: a value made only of apostrophes should come out as the same number of literal apostrophes. An empty guest name must still produce an empty quoted string. Header lines that are empty are already dropped by RemoveEmptyEntries, and that does not change. If PrintToPrinter throws, Close and Dispose are skipped and the exception goes to the existing catch. That is no worse than today.

A test should set the Header config to a value with an apostrophe, print a food bill in a format that goes through this path, and check that the captured report output shows the header with a single apostrophe, such as "header=Sai's Kitchen". A guest name or address with an apostrophe deserves the same kind of check. The print must still return true and show no error prompt.